Several sales service plug-in sources pull in namespaces they never use, including number-rule, credit debt-management and other SCM/BOS assemblies. This makes them depend on assemblies they do not need and get in the way of compiling them against a smaller set of references, for example a local runner harness. Trim them to what is actually used.

This file imports Kingdee.BOS.Core.NumberRule, its PlugIn.Args namespace and Kingdee.K3.SCM.App.Credit.Core.DebtMgr, and I believe nothing in its body uses types from them. The dead usings tie the file to the number-rule and credit assemblies. The other sales plug-ins have the same problem, and the new runner that creates plug-ins and calls their events needs them to compile against a narrower set of references. So I am cleaning up every affected file, not only this one. I could instead add stub namespaces so the usings resolve, but dropping imports nobody uses is simpler and leaves behaviour alone.

The risk is an import that looks unused but is reached through an extension method or an attribute. Before I remove each namespace I need to check that no type or extension resolves through it. The test is a clean build with no behaviour change. Ideally each plug-in should also load and run through the runner without the dropped assemblies.